Fashion deep links can only open the hub or a group's contests. A link meant for voting or for the leaderboards ends up at the fashion front. Those links should go straight to the voting or the leaderboards, the same way the front's buttons do. Back from either page should return to the fashion front.

When State_Fashion starts with a DeepLinkObject, it handles one type itself. "Group" with an int group id pushes State_FashionCompetitionFront with FashionData(Exit, groupId). Every other type falls to the else branch, so a vote or leaderboard link shows the plain front. The front already has its own paths to voting and leaderboards, OpenVoting and OpenLeaderboards. The simplest fix is two more branches, "Vote" and "Leaderboard", that call those same methods. Pushing the voting or leaderboard states directly is the other option, but reusing the methods keeps the link and the button in step, including anything they do before pushing. Unknown types still fall through to the else branch. The class summary needs updating to list the two new types.

I still need to check that OpenVoting and OpenLeaderboards work before the front panel has done anything beyond this branch point. Something upstream probably maps the URL paths fashion/vote and fashion/leaderboard to these type strings, and that mapping needs a look too. The test should follow each link through. It should assert the state stack ends in State_Fashion > State_FashionVoting. It should get past the leaderboard reward panel with Continue and wait for a leaderboard entry to appear. Finally it should confirm that each page's Back leaves State_Fashion showing the fashion front.